The payment transaction handler's pending-transaction queue is declared with the bare name `Queue`, which probably no longer resolves cleanly as the build changes around it. It should unambiguously use the standard generic FIFO queue, so the purchase flow builds and processes transactions in order.

Today `PaymentTransactionHandler` declares `m_transactionQueue` as a `Queue<PaymentTransaction>` and creates it in the constructor, alongside setting `m_processingTransaction` to false and `m_reportErrors` to true. The short name `Queue` relies on whatever is in scope for this file. As other code is compiled with it, that name probably becomes ambiguous or fails to resolve, so the compiler may not pick the standard generic queue. The exact cause still needs a look.

I could add or adjust a using directive or alias at the top of the file. But that widens what the file imports and could bring in other clashing names. Spelling out `System.Collections.Generic.Queue` at just the field type and the constructor is the narrowest fix and leaves no doubt about which type is meant. Calls such as enqueue and dequeue go through the field, so they need no edit once its type is settled. I still need to check the rest of the file for any other bare `Queue` reference. A test should confirm the handler builds and that queued transactions are still handled in first-in, first-out order.